With the deconstructor tool held, aiming at a collider that belongs to no structure throws an exception. A bare foundation-layer object is one example. Such a hit should add nothing to the deconstruction set and cause no error, so deconstruction keeps working normally afterwards.

In PlayerDeconstructor, after the raycast hits, the code adds the structure from GetComponentInParent<Structure>() to player.deconstructingBuildings when one exists. It then always calls GetComponentInParent<Structure>() a second time and immediately reads GetComponentsInChildren<SplineAnchor>() off the result to pull in attached belts. If the hit collider has no Structure above it, that call returns null, and the dereference throws. An existing comment already says as much. The earlier add is guarded, but this belt pass is not.

The fix is to put the whole SplineAnchor loop inside the same null check, so a collider with no structure contributes no belts. I'd rather guard here than filter the raycast, because other objects may sit on the same layer and the guard is local. The inner logic stays the same: skip anchors with a null attachment or a building already in the list. A test should place a bare collider on the foundation layer in front of the camera, hold x, and assert that nothing containing "Exception" is logged and deconstructingBuildings stays empty.